When the language dialog opens and Land.xml holds an inactive country code such as it-IT, the dialog's Code correctly falls back to de-DE, but the current country object is not built for de-DE. Code, the current country and its language should all agree on German.

In the constructor, m_aktuellesLand is built from whatever LesenCode returns. LesenCode already sets m_Code and the language, and it makes m_Code fall back to de-DE for an inactive country. Its return value is probably the raw code read from the file, though. So for it-IT, Code says de-DE while aktuellesLand is built for Italy. The callback attached afterwards then hangs on that mismatched object.

The simplest fix is to call LesenCode for its side effects and build the country from m_Code with einLand. That way there is only one source of truth. I am not changing what LesenCode returns, because other callers may rely on it, and that still needs a look. The test should cover both an unknown and an inactive code. The unknown xx-XX code is rewritten to de-DE in the file. The inactive it-IT code stays in the file. In both cases, Code and aktuellesLand.Code should be de-DE and Bribelia should be cSpracheDeutsch.